The visitor args class in Quasaren.Core.Business.Models.Args keeps its state in fields named mn and mo. Those names say nothing about what the fields hold, so the synchronized event accessors and the visit method are hard to read and easy to get wrong. The fields should have descriptive names. The public members and the behaviour must stay exactly the same.

The class stores its subscribed handler in a private Action<tObject> called mn. The event's add and remove accessors combine into it and remove from it, both marked MethodImplOptions.Synchronized. The visit method copies it into a local visitItem once, then null-checks and calls that local. The bool mo backs UseDoubleThreadedMethod. Someone reading the accessors has to map these letters back to their meaning by hand. Sibling classes (the VisitorConsumer, the object-holding args, the range validation attribute) are getting the same treatment, so I am following one convention: an underscore plus camelCase matching the property or role. That gives _visitItem and _useDoubleThreadedMethod.

This is purely a rename of private fields. The public event and property keep their names and signatures, and the synchronized accessors stay in place. The single-read snapshot into a local stays too, so the race an unsubscribe could cause between the check and the call is still avoided. No callers should need changes, though a grep for the old names wouldn't hurt, in case anything reaches them by reflection. Existing tests should pass unchanged. The useful checks are that subscribe, unsubscribe and visit still work with no handler, one handler and several handlers, and that the flag round-trips.